The Chartboost ad handling has several state bugs. When a rewarded video is closed early, no cancellation event reaches the listeners, so the game never learns the user backed out. An interstitial that finishes caching for a location it has not seen before is still treated as not cached. The "ad is showing" state is also set even when no ad was actually displayed. Each path should report and record the real state.

In the video-closed handler, a `currentVideoPoints` value of -1 means the video was closed early. Today that case pays nothing and raises no cancellation event. I want to raise `OnVideoWatchingCaneceled` in that branch so listeners can react, then re-enable touches and reset the points as before. The event's name is misspelled, but it is the existing name, so I keep it as it is. In the cache-completed callback, a first-time location is added to `haveCachedLocations` with false, even though the ad has just cached. That should be true, matching the branch that updates an existing key. In the cache-request path, setting `whileCachingInterstitial` looks stray or wrong there, so I drop it. I should still check where that flag is read.

In the show path, `isAdShow = true` currently sits after the recache call, so it runs whether or not `showInterstitial` was reached. I move it directly after `showInterstitial`, so it only marks a real display. The recache stays unconditional. A test should check three things: an early video close fires the cancel event and not the success event, a first cache marks the location available, and `isAdShow` stays false when nothing was cached.